Our data classes build SQL placeholders through one shared helper, but it is reached under many different, unclear names: SNObject, FormatText, Populate, GetComlum, GARRERIAConvert, ConcatenationSymbol. A reader can't tell that these all make the same kind of parameter marker, or which to use in new code. Call sites should use one clearly named method, BuildParameterName, for building a placeholder name. The SQL text each query produces, and the values bound to it, must stay the same, so existing check-in/out, recruitment, HR, building and asset queries keep working.

In the check-in/out job transaction code, every place that needs a placeholder in the SQL calls base.GARRERIAMain.SNObject with a parameter name. That covers the count query on Xse_Job_Tran, where "@mGarreria_Employee_Id" appears twice. It also covers the employee filter, which uses "@Garreria_Employee_Id" inside string_to_array and "@mGarreria_Employee_Id" three more times. The optional Pr_Org_Id, Organization and Position_Id filters use it too. Other classes reach what is probably the same behaviour through different names. Populate is used in recruitment, GetComlum and FormatText through a GARRERIAMainBase cast, GARRERIAConvert in building, and ConcatenationSymbol in assets. The names say nothing about what comes back, which is a parameter marker in the form the current database expects. So the need is readability and one obvious entry point, not a fault in the SQL.

I'll route every one of these call sites to BuildParameterName. I won't pick one of the existing names and keep it, because none of them describes the result. Keeping the old names as extra aliases would leave the confusion in place for new code. The asset call can then drop its GARRERIAMainBase cast, since the method is reachable on GARRERIAMain directly. The HR and VM call sites still use the cast, and that works as is. I'll keep every argument exactly as it is today. Some callers pass names with a leading "@", like "@mGarreria_Employee_Id" here, and others pass bare names like "Pr_Org_Id" or "step_employee_id". Whether the marker comes out right for both depends on how the old methods treated that prefix. I need to check that they all behaved the same, and that the unified method matches each caller's current output. If they differed, a plain rename would quietly change some SQL.

Beyond this file, the recruitment, HR, VM, building and asset classes need the same rename. Any other callers of the old names also need a look. Comments that still name ConcatenationSymbol, like the one above the asset lookup, will read wrong afterwards and need updating. The parameters added to the command later, after GetSqlStringCommand, keep their current names, so the markers in the text must still line up with them.

A test should pin down that the generated SQL is unchanged. For the job transaction count, both occurrences of the employee placeholder should render identically, with the same text as before. The filter branches for Pr_Org_Id, Organization and Position_Id should each add their clause only when the filter is non-empty, with the same marker text as before. A similar check on one bare-name caller, such as the recruitment status filter, would confirm that names without the prefix still come out correctly.